When a physics recording is converted into an animation clip and fewer points are captured than the maximum allowed, the resulting clip has a wrong start. Before the first real sample, the object appears to drift from a phantom position at time zero, so early frames show motion that never happened. The clip should contain only the points that were actually recorded, with its first stretch beginning at the first recorded point.

Right now the position curves (CurveX, CurveY, CurveZ) and the rotation curves (QuaternionX through QuaternionW) are allocated with length MaximumNumberOfPoints, cast to int. The loop that fills them only runs up to CurrentVectorPosition, which is the number of samples actually taken. Any slots past that stay as default Keyframes: time 0 and value 0. When those arrays become curves, the extra zero-time keys are probably what pulls the start of the clip toward the origin. That explains why sampling shortly before the first recorded time gives a blended value instead of something near the first real point.

The fix is to size all seven arrays with CurrentVectorPosition, so each array holds exactly as many entries as the loop writes. Trimming afterwards or filtering out default keys would work too, but allocating the right length in the first place is simpler. One edge case still needs a look: if CurrentVectorPosition is zero, the curves end up empty, and the code that assigns them to the clip should handle that. A test should sample the clip before the first recorded time and check that the value stays close to the first recorded position instead of sliding toward zero.